Converting a nullable weight or height with a missing value should simply return null, without relying on whatever the unit math does. Also, converting a height to feet gives slightly wrong results, because the millimetre-to-foot factor is imprecise. Feet conversions should be exact.

Right now ConvertWeight returns early only when fromUnits and toUnits match, ignoring case. ConvertHeight has no early return at all. So a null value flows through the unit switch and into ToMM and Math.Round unless ConvertWeight's units match. That probably yields null anyway through lifted operators, but it isn't obvious. It also depends on how ToMM handles null, which I should check. I'd rather make the null case explicit with a HasValue guard at the top of both methods, since the early return already sits there in ConvertWeight.

The feet case multiplies millimetres by .0032808, which is a truncated reciprocal. A foot is exactly 304.8 mm, so dividing by 304.8M is exact and reads the same way as the "M" case, which divides by 1000M. The inches case still uses .039370 rather than dividing by 25.4. I'll leave it alone for now, but it could deserve the same treatment.

Tests should pin down three things:
- A null input returns null for both methods, including when the unit strings differ.
- 304.8 mm converts to exactly 1 ft.
- A larger value, such as 30480 mm, converts to 100.000 after rounding to 3 places, where the old factor would drift.